The Level 5 (first aid) scene tests carry their own copies of helpers that every level test needs: clicks, drags, waiting loops, the star-and-complete check, scene-lock prefabs, the bottom text and cleanup of static state in Dispose. Level 1 and Level 2 duplicate the same things, and the copies drift apart. A test that starts at a later tool leaves the earlier tools unfinished, which the real game never does. The finish-story test plays all five tools, which is slow and repeats what the per-tool tests already cover. I want Level 5 to use the common test base. Each tool should start from the state the game really produces, with one test per tool. The ending should be checked from the last tool only, including that the shell closes.

Today the Level 5 test class builds its own scene with local helpers. Click presses the mouse at a point, Drag drives a UGUIDrag through pointer events and holds it for a number of frames with a small wobble, RunUntil steps frames, and Done waits for the StarAnimImage clone and for the tool's Complete. It also overrides Dispose to reset PresentPopupController.AllPresentGot, and it builds the ScenLocked and MiniIapPopup prefabs and the BottomText by hand. Level 1 and Level 2 have near-identical copies. Level 2's Done additionally checks that the next tool becomes touchEnable, and Level 5's does not.

The base GameTest is gaining that shared state. Its Dispose now resets AllPresentGot, clears BasePageManager.sharedData and puts UnlockManager.currentLv back to 1. It also offers Scene, Find, Spr and Clip, plus builders for the level's particle systems, the lock prefabs, the bottom text, the tool bar and dragged tools. With that in place, Level 5's Dispose override and its Spr copy can go. Scene setup should call the shared builders, and the unlock should go through the shared step. Clicks become the shared Click on a component and Tap at a position, and waits become Until. Per tool, the shared Done should also check that the next tool is enabled. That gives Level 5 the stricter check for free.

The swab is awkward. It was a sixth tool built by the same local factory but kept outside gvc.tools. I plan to build the five real tools with the shared builder and add the swab as a separate dragged image. That gives one array of six CollisionTriggerTools, all hooked to a six-entry hover array that includes OnSwabToolHover. The towel and swab then share the progress wiring under their own keys, and the swab keeps the first wound's collider as its target.

Starting at tool `first` currently only sets touchEnable. The game would have completed the earlier tools, with their stars and the next-tool enabling. So after the start story, Play should send OnComplete to every tool before `first`, letting the game mark them itself rather than the test forging flags. Then the five per-tool Facts collapse into one Theory over 0 to 4 that plays a tool and checks its effects. Needle, ointment and band-aid share a shape: drag to each wound, pick the second option, confirm, and sometimes tap a child afterwards. One routine indexed by tool can cover them, with the ointment's extra tap on oinmentTouch and per-tool waits. The trash and towel assertions move into their own routines, so the Theory only calls Play and Use.

The finish-story Theory no longer needs all five tools. It can start at the band-aid with the others already complete and play that tool alone. Then it checks that the shell's current animation is "2close" and that the wounds are hidden. After that the finish story appears, six next presses follow, and the test ends at either MapPage or the present popup, depending on AllPresentGot. That case also checks that the completed level count is one.

Edge cases: the shared Drag must still hold the tool over the wound for many frames, or the towel and swab progress never fills. Sending OnComplete must not start a star that confuses the next Done's wait for StarAnimImage, so I will check the shared Done tolerates earlier stars. Tests should pin down that each tool's own result happens and then the next tool is enabled. For the last tool, the shell must close before the story runs.